A fainted player who is being carried away currently just lies there until a faint timer runs out and they wake in place. The carrier should also be able to sell that player to an NPC. The sold player then wakes up, is told which area and location they were sold to, and ends up in that place. The existing carried-player test should cover this selling path end to end.

Today the test shortens both `scene.faintSeconds` and `scene.reviveSeconds` to 5 so the carried player wakes up in 房间七 on their own. It then checks that the status panel closes, that the player is Alive, and goes on to knock them out in 房间七 by NPC一 to exercise death and revive. Selling is a different way out of the fainted state, so the test should stop depending on the faint timer. Only `reviveSeconds` stays shortened. The wake-up should come from the carrier, `other`, calling "area.playerHandler.sellPlayer" with the buyer NPC八's entityId and index 0, and the test expects code 1. The server side of selling probably needs checking: it has to clear the fainted status, send the message, and move the player to the area's target room.

After the sell call, the test should pin down four things. The special status panel closes. The entity status is Alive. The message label reads exactly "迷迷糊糊中，你被人卖到了区域一的村长家。". The 村长家 label appears, with a longer 15-second wait because the transfer changes area. Since the player is no longer in 房间七, the death part that follows has to happen in 村长家, entering there and being knocked out by 村长 instead of NPC一. The rest of the revive assertions stay unchanged. The test name is updated to describe the selling behaviour.